After a ButtonResetMaxHold is disposed, the shared _smp objects still hold on to it through their events. The disposed button keeps getting status and data callbacks and cannot be garbage collected. A disposed button should stop listening and be released.

The constructor hooks three handlers onto long-lived objects owned by _smp: comms.OnConnectionStateChanged, probe.OnNewMeasurementStatus, and the OnDataUpdated event of the DataUpdater behind _smp.system. Nothing ever detaches them. Those publishers keep a reference to the control, so every disposed button stays reachable and its handlers keep firing. That probably means touching UI on a dead control or calling SetUi after disposal. The empty finalizer doesn't help, because the object never becomes collectable in the first place.

I'll hook the control's own Disposed event in the constructor and unsubscribe all three handlers there, mirroring the subscriptions exactly. Unsubscribing with a new delegate built from the same method and target removes the original, so that is fine. Overriding Dispose(bool) is the other option, but the designer-generated part of the class may already own that override, so handling Disposed avoids clashing with it. Click belongs to the control itself and needs no cleanup. A test should create a button, dispose it, raise each event, and assert that no handler runs. Ideally it also checks through a WeakReference that the button gets collected.